Running the screenshot tool under Mono on Linux goes wrong in several ways. The date, watermark and logo stamps land in the wrong place because the capture's picture box has not been sized yet when they are drawn. A file saved through the dialog keeps the image's own format whatever type the user picks. The automatic save joins the folder with a hard-coded backslash. After an annotated capture, the home form is never told that a capture happened. The translator address is fixed in code, so it cannot be set in App.config under the UrlTraductor key.

Right now the capture routine assigns the bitmap to pbCapture.Image and goes straight on to draw the optional date, watermark, logo and frame. Those stamps are placed from pbCapture's size. On Windows an AutoSize picture box takes the image's size as soon as the image is assigned. Under Mono it only resizes when it lays out a form that is being shown. The form is not shown yet at this point, so the stamps are placed against a stale size. I want the control to take its image size at once. Setting pbCapture.Size to pbCapture.PreferredSize right after the assignment does that without waiting for a layout pass, and it does nothing harmful on Windows, where the size already matches.

The two save-dialog handlers call pbCapture.Image.Save with only a file name. That keeps the bitmap's own format, so choosing JPEG or BMP in the filter still writes whatever format the bitmap already has, under a misleading extension. I will pass an explicit ImageFormat picked by savefiledialog1.FilterIndex. FilterIndex counts from 1, so I index the array with FilterIndex minus one. The array order of Png, Jpeg, Bmp has to match the filter strings both dialogs set up, and I still need to confirm that order. If a filter ever gains an entry, this lookup goes out of range, so the filter and the array have to change together. Guessing the format from the extension would also work, but it breaks when the user types a name whose extension disagrees with the chosen filter. The filter index is what the user actually picked.

The automatic save builds nombrecompleto by joining RutaAGuardar and the file name with a literal backslash. On Linux that gives a file name with a backslash inside it instead of a path, and a configured folder that already ends in a separator would get a doubled one. Path.Combine handles both cases. It also means the setting no longer has to be written without a trailing separator, so the comment warning about that can go.

Both annotation paths copy the screen area, rewrite captura2.jpeg for the Paint editor and put the image on the clipboard. Neither one tells the home form that a capture just happened. I will set frmHome.porcaptura to "SI" right after captura2.jpeg is written, in both places, so the flag is set the same way on each path. What the home form does with the flag still needs a look, to make sure it reads the flag the way these paths intend.

The translation helper hard-codes the endpoint address. I will read the base address from frmHome.UrlTraductor, which comes from the UrlTraductor key in appSettings, and append the same query string as before. The doc comment has to stop saying the endpoint is fixed. If the key is missing, the URL starts with the query string alone and the request fails. As the comment says, network errors already propagate to the caller, so this adds no new error path. App.config still needs that key, though.

Tests should check the following. A stamped capture has its frame, date, watermark and logo pixels at the expected coordinates. A drag-selected area opens Save with a picture of exactly that size and colour. The file written through the dialog decodes in the format the filter chose. The automatic save lands inside RutaAGuardar. porcaptura reads "SI" after each annotation path. The translation request goes to the configured address.